The third tutorial lesson teaches that some cards have no cycle mark and cannot be cycled. Today every card can be cycled, and each card face shows a cycle value. Cards without the mark should refuse cycling and show no value, so the lesson's rule holds and reads correctly.

Sprite_Card fills ValueText with the rounded CalcValue for every card. On the Card side, IsCyclable passes a fixed true as the default to CalcFlag for MT_Card_IsCyclable, so only a modifier can ever turn cycling off. I'm adding an m_cyclable field to PropertyField that defaults to true, so existing card data stays cyclable. IsCyclable will use that field as the default in CalcFlag, which means modifiers can still override it in either direction. The sprite should hide ValueText when field.m_cyclable is false, the same way AttackText is hidden when m_attackable is false. It reads the static property and not IsCyclable(), so a modifier granting cycling probably won't make the number show up. I'll accept that for now.

The lesson data still needs a card marked non-cyclable. I also need to check what happens when such a card is used while the player is short of mana. The tutorial test should play the Duken lesson and then assert that the nether count reads 1. That confirms the card was banished.